When FormAgilent's self test finds no meter, it reports that no instrument was found, but it does not stop there. The form gets disposed and then keeps working, so FormAgilent.Default can hand back a dead form. After that message the self test should end, and the next use of the form should get a fresh one.

At present, when no instrument is found, the self-test path shows LabelDescrition.Text in a MsgBox, sets UsbInstrument to false and calls Dispose(true). Nothing stops the method at that point, so execution falls through to the code below it and runs on a disposed form. That code probably goes on to fill LabelVendor and other identity fields. The Default getter only checks for null. If FormClosed never fires, defaultInstance can still point at the disposed form, and callers get an unusable object. The FormAgilent_Disposed handler also calls Dispose(true) again without any check.

I'll return right after Dispose(true) in the no-instrument branch. I'll make Default rebuild the form when defaultInstance.IsDisposed is true, and not only when it is null, and I'll guard the Disposed handler with !IsDisposed. Resetting defaultInstance inside Dispose would also work, but checking IsDisposed in the getter is simpler and covers any other path that disposes the form. The test needs to create the "dmm.off" marker so the meter appears off, run SelfTest, and then assert three things: the form is disposed, LabelVendor still shows its initial text, and FormAgilent.Default gives back a form that is not disposed.